The chapter tests each repeat the same launch sequence by hand: clean start, chapter reset, play the chapter, then wait for the chapter's script component. The copies have drifted, and Danwa never waits for its script at all. Every chapter test should launch a chapter the same way.

Right now the Whiteout helper LaunchToTheLoop calls Start.Clean, ChapterManager.Reset and ChapterManager.PlayChapter for T07_Whiteout. It then waits up to 1200 frames for SystemManager.Instance to carry a WhiScript. Lunatic and Decoyman inline the same four steps with their own scripts. Danwa stops after PlayChapter and never checks for NiwScript. The shared Story helper does nearly the same thing, and it also clears Spoken and Ran. But it skips ChapterManager.Reset and waits only 900 frames. So it can't replace the hand-rolled copies as it is.

I'll make Story.Launch<T> match the stricter copies: reset the chapter manager and wait 1200 frames. Then each test calls Story.Launch with its script type, here Story.Launch<WhiScript> with T07_Whiteout. The using SilverChapter imports in the other test files are probably left unused after this and can go. The tests should still show that the chapter's script component is attached before any event-state or message-tag wait begins.